Staff never progress in rank. Finishing a mission gives them nothing, and there is no way to choose a rank-specific talent. When a mission ends, the surviving members should gain the completed mission and the mission's experience. Any rank that this newly puts within reach should be offered, with a choice between two talents. Picking one should give the member that talent and raise them to that rank.

Today a Staff member carries stats, talents and skills. ApplyTalent merges the talent's stats and adds its skills, but nothing connects a talent to a rank, and StaffRank is only set from the template. I want each member to own the upgrades to every rank above the one they start at. Each upgrade pairs two talents and records the rank it gives. StaffContainer can build these from the member's staff type and its rank experience thresholds. I build them lazily in a RankUpgrades property rather than in the constructor, probably because the container may not be ready when Staff is constructed, and a lazy property lets every caller share the same array.

ApplyTalent is the single path by which a chosen talent reaches the member. So when the talent matches Talent1 or Talent2 of an upgrade, it marks that upgrade's TakenTalent and sets StaffRank to the upgrade's rank. Other talents behave as before. I match by reference, so the talent passed in must be the exact instance held in the upgrade. The test should check several things: after EndMission the member has one completed mission and the mission's experience, and exactly one Junior upgrade is offered. Choosing a talent should set the rank to Junior and record TakenTalent on RankUpgrades[0]. RankUpgrades[1] should be Regular.